Achievements that a player has already completed are not reported to the social platform again on later app starts, so anything that was missed (for example, unlocked while offline or before sign-in) never reaches the platform. At startup, every completed achievement should be re-sent to the platform.

Right now, completed achievements reach the cloud only when progress changes, or when RefreshAchievementsComplitionOnSocialPlatforms is called explicitly. An achievement completed in one session, such as coins_50 after UpdateAchievement("pickCoin", 50), is stored in the save. But after EngineHost.Reset and a new StartPlatform, nothing pushes it to Cloud.AchievementProgress again. The startup path needs to run the refresh once sign-in and the save are ready. Hooking it somewhere per-update would resend constantly, so a single pass at start is the better fit. Where exactly the platform code triggers this still needs a look in the other files.

The resend probably happens a frame after sign-in rather than at the moment of the SignIn call. That is why the existing test now calls EngineHost.Step(0.02f) after Cloud.SignIn, so the pending work runs before it inspects progression. The existing assertion with Assert.Single also has to keep passing. The new test should check that, after a reset and restart, Cloud.AchievementProgress["ach_coins_50"] equals 100 without any further calls.